Setting up an item list set crashes when the first game object ID in the list has no entry in the stored position list. It throws a missing-key exception instead of carrying on. Such item list sets should still build without crashing, skipping the stored-position move when there is no position data.

In CSItemListSet, the code that moves the icon container to its stored position indexes mItemListSetGameObjectPosList with itemListSetGameObjectIDList[0] and checks whether that list's Count is above zero. The indexer runs before the count check. If the ID was never added to the dictionary, the lookup throws a KeyNotFoundException and setup stops. The existing Count check only covers an empty entry, not a missing one.

The fix I want is to test ContainsKey first and join it to the Count check with &&. Short-circuiting then stops the indexer from running when the key is missing, and that case takes the same path as an empty list. TryGetValue would avoid the double lookup, but the body below indexes the dictionary again anyway. A guard that fits the existing condition is the smallest change. I am not touching the inner [i] indexing. A test should build a set whose first ID has no entry and confirm there is no exception and no translation.